Scenes can set up transitions, video files and slides, but actors cannot be choreographed to the song. There is no way to say when rules fire (at the start, per bar, per beat, per section or per sung line), and no set of named group layouts to arrange actors in. Authors want both, so that group dances can be written as rules instead of hand-placing every actor.

The static setup block of ScenePlayer fills the fixed vocabularies: transition types, video and slide extensions. The new choreography expansion checks `rule.On` against `ChoreoEvents` and reports the allowed values by joining that list. So `ChoreoEvents` has to live next to the other vocabularies: "start", "bar", "beat", "section", "line". Formations need a table as well. I am using an ordinal dictionary from name to an array of (x, z) slots in metres, with x to the right and z away from the camera, one slot per actor in the rule's order. The slots a group uses get re-centred. This keeps formations as data, which is cheaper than a switch of code paths, and it lets a "v_wide" variant sit beside "v". I also set `VSpread` from `FormationVSpreadDefault` here, and that constant still needs to be defined.

Edge cases come next. "line", "diamond" and "two_rows" have four slots and the V shapes have five, so a rule with more actors than slots has to be reported, not indexed past the end. Tests should check that every name appears and is matched case-sensitively. They should check slot counts, that an unknown `on` gives the problem message, and that a subset of slots is re-centred around the origin.